Double-clicking a device name in the Dante routing grid does nothing, so there is no quick way to reach that device's settings from the grid. Double-clicking a device name should open that device's settings window, and double-clicking anywhere else should do nothing. The green check that marks connected cells should also load reliably from the application folder.

The control's double-click handler, UserControl1_MouseDoubleClick, is wired up but empty. I can use GetDeviceControlIndex with the mouse position relative to the control to find which device name was hit. It probably returns a negative index when the click misses every name, so I guard on i >= 0 and otherwise do nothing. For a hit, I open a DeviceView on devices[i].DevModel with ShowDialog. A modal dialog keeps the grid from taking clicks while the device is being edited. I should check that DeviceView takes a DevModel in its constructor.

The check image is built from ApplicationBase plus "Images\\greencheck.png", which is a rooted path, but it is passed as UriKind.Relative. A rooted path is not a valid relative URI, so I switch it to UriKind.Absolute to match how the rest of the UI builds file URIs. The Ixdenex.bas.Core using looks unused here; I drop it and let the build confirm. A test should confirm three things: a double-click on a name opens the dialog for that exact device, a double-click on an empty cell opens nothing, and the checkmark appears on connected cells.